The battle simulation code, including the turret targeting callbacks, still sits under the old `evtedor` root namespace. We want all of it to live under `rambo` instead, so the battle types (units, turrets, the shared battle state and the definitions they read) are organised consistently across the project. Callers should reach them through `rambo.battle...` names.

This is purely a move. Targeting must behave exactly as it does now:
- which attackers are skipped,
- how the cost is computed from distance and priority,
- what the callback returns as the new search radius.

The closestTarget callback fetches an attacker by index from the shared battle State. It skips any attacker that is dead, in smoke, or INACTIVE by returning the current searchRangeSq. Otherwise it computes a cost from squared distance scaled by the unit definition's priority. Every type it touches is written with the full `evtedor` path: Unit, Turret, State, UnitState and the UnitDef in the def namespace. Some of these carry `global::` and some do not. So the namespace cannot change in one place; each qualified reference in the file has to follow it.

I will change the file's namespace declaration and every qualified reference together, keeping the existing mix of `global::` and non-`global::` forms. Inside `rambo.battle.entities`, an unprefixed `rambo.battle...` name should still resolve to the root namespace. That holds unless something named `rambo` exists nested under it, which I should probably rule out while I'm in here. I will not add using-directives or shorten names in the same pass. That would mix a stylistic rewrite into what should be a mechanical rename and make review harder.

The rename ripples well beyond this file. The thresholdTarget callback, Turret, Medic and presumably Building, Unit, State and the def classes all move too. The static constructor helpers embed the namespace in their names, for example `__hx_ctor_evtedor_battle_entities_Turret`. They must be renamed consistently in both their definitions and their call sites, or the build breaks. Any external code, reflection or serialized type names referring to `evtedor` still needs a look.

Verification is mainly that the project compiles with no `evtedor` reference left. Beyond that, a deterministic battle run should pick the same targets and produce the same event sequence as before, since the filtering, cost formula and returned radius are meant to be untouched.